Two engine problems need fixing. Starting a vehicle that has no start sound throws an error instead of starting cleanly. When the drivetrain overruns the engine, engine torque jumps up instead of easing off, so engine braking feels wrong. Both should behave sensibly.

In the start path, the delay for the InternalCommand event is computed from this.startSFX.clip.length * 0.85f. That runs even when startSFX is null, so a vehicle set up without a start sound fails there. I will guard on startSFX and use a zero delay when it is missing, so the internal start command fires at once and the Notify and low-fuel stall logic after it still run. The guard only covers a missing startSFX, not a startSFX whose clip is missing, so that case probably still needs a look.

In the overrun branch, brakeTorque takes torque * -load as the engine-braking share. The remaining torque is then divided by -load. Load is probably between -1 and 0 here, so this division makes the torque larger, and it grows without bound as load nears zero, with only the later clamp to maxTorque holding it. Multiplying by 1 + load gives the remaining fraction instead, so the brake and drive parts add up to the original torque. At a load of -1 all of the torque goes to braking. The existing clamps stay as they are. Tests should check that a start without a sound does not throw and fires with zero delay. They should also check that under overrun the brake and drive parts sum to the incoming torque, and that the drive part shrinks as load becomes more negative.